When a command from the phone is split across two stream reads, the server loses it. A read shorter than 13 bytes is skipped, and the tail of a longer read is ignored. Inputs then go missing or get garbled over real networks. Also, an unexpected error, such as a failing gamepad call, leaves the connection stuck without reading and without ending the session. Commands should be parsed in full whatever the read boundaries are, and any such failure should end the session cleanly.

Right now each callback parses only what this one read delivered. If nBytes is below 13 nothing is parsed, and a read that is re-armed calls BeginRead at offset 0 over the whole buffer. Any bytes of a command cut off at the end of a read are overwritten by the next read, so the following commands are lost or misaligned. I'll keep a count of leftover bytes on the state object, PartialCommandLength, and add it to nBytes before parsing. After parsing I compute nBytes % CommandUtil.CommandLength and copy those trailing bytes to the start of the buffer. The next BeginRead then starts at that offset and its length shrinks by the same amount. This is simpler than keeping a separate queue, and Array.Copy handles overlapping source and destination. The other TCP, Bluetooth and protocol handlers need the same fix with their own command lengths.

The generic catch currently only logs. Because no read is re-armed there, the connection dies silently while the session stays registered. I'll call CloseConnection(btState.MacAddress) there. The UDP handler gets similar catches.

Tests should send commands in two writes split mid-command, with a pause between them, and check that every command is applied. A second test should force an error, for example from the gamepad, and wait for the session to end.